The `Stars` value on `GameItem` is moving from an int to a short, and this packet handler still assigns it with int casts. There are three such assignments: the reward items built from the active schedule, and the two auto-upgrade slots. The handler has to compile against the narrower type while storing the same star counts as before.

In three places this handler builds a new `GameItem` and sets `Stars` from a value read off the packet. For reward items that value is `condition`, a short returned from `JKGDEABOMKG()`, and it is cast to int. For auto-upgrade slots 0 and 6 the values are `b5` and `b7`, which are also cast to int. Because `Stars` is becoming a short, those int casts no longer compile. C# has no implicit narrowing from int to short.

The smallest fix is to cast to short at each assignment. I am not widening the property back or adding a conversion helper. For `condition` the cast does nothing, since it is already a short. `b5` and `b7` are probably bytes, which fit in a short without loss, but I still need to confirm what type they are declared as. Other code that reads `Stars` into ints or does arithmetic on it needs a look elsewhere. A test should check that a reward item and both upgrade slots end up with the exact star value taken from the packet.